When an import fails partway, for example because a value is too long for its column, the app crashes and the pasted rows are lost. The user should instead see the error, and the window should stay open with its rows so they can fix the data and retry.

Right now RunImport calls ValidateGridData and, only if that passes, IsPasteAllowed, with nothing around either call. Nothing in RunImport catches an exception thrown by either call. So any throw during a check or a write, such as a value too long for its column, takes the whole app down rather than being reported. I could harden each check separately. Wrapping the whole check sequence in one try/catch is simpler and covers failures I haven't listed yet.

In the catch I show GetExceptionMessage(ex) through ShowErrorMessage and set succeeded to false, so the code after it takes the failure path. The paste check must still run only after validation passes. The QuickAdd ImportWorker needs the same treatment, and there I report ex.Message and call SetImportState(false). A test should force a column-length exception and confirm that the message appears, the app keeps running, and the rows remain in the window.